The parameter handlers use many different names for the same "write this value to effect memory" message. Depending on the file it is iFP_WRITE, MSG_VALCHG, paramValueIn, Update or epfmValue2String, and sometimes just a bare cast of 20. A reader cannot tell that these handlers all react to one event, and a name like epfmValue2String suggests a display conversion rather than a write. The write message, and likewise the display-text-to-value message, should each have one clear, consistent name everywhere. No handler's behaviour should change.

Every handler in this file follows the same shape. The XGP level handlers (xgp_level2U, xgp_level3U, xgp_level4U), the four input-modulation handlers and xgp_pan8 each check whether msg equals EParamFuncMessage.iFP_WRITE. If it does, they compute a 32-bit value and push it into effect memory, through xgp_add32 or xutl_inputmod_store. Then they fall through to xgp_procsimple for the default handling. The level handlers scale pfp->v by int.MaxValue / 50 into slots 3, 4 and 5. The pan handler maps -50..+50 onto 0..max in slot 8. The input-mod handlers pair their own value with one read through gp_getparamvalue from slot 11, 17 or 18 and write through base 9.

The trouble is not in this file's logic but in the vocabulary across the project. The same "store the new value" event is spelled iFP_WRITE here. Elsewhere it is MSG_VALCHG, paramValueIn, Update or epfmValue2String, and in several amp, overdrive and decimator handlers it is a raw (EParamFuncMessage)20. The test harness calls auqh with (EParamFuncMessage)20 too. Most likely all of these are aliases of the same enum value, since they guard identical write-then-delegate code. I still need to confirm that in the enum before I collapse them. epfmValue2String in xutl_wetdry reads like a display-conversion message, so I want to be sure the value it names is really the write message before I rename it. iFP_VTFP, the text-to-value message used in the reverb pre-EQ gain handlers, has the same unclear-name problem.

I'll give the write message one name, PARAMFUNC_DATAWRITE, and the text-to-value message one name, PFM_DISPLAY_TO_VALUE. Then I'll make every handler compare against those members. I could keep the old aliases and only add comments, but that leaves readers guessing which spelling is canonical. Keeping the numeric cast of 20 is worse still, because it hides intent completely. A plain rename of the comparisons keeps the handlers' structure exactly as it is: the same condition, the same write, the same fallback to xgp_procsimple or auiy. So the risk stays limited to getting the enum value right.

In this file the edit is mechanical. The eight iFP_WRITE comparisons become PARAMFUNC_DATAWRITE, and nothing else changes. The scaling expressions, slot numbers and the base 9 for input-mod stay as they are. Outside this file, the reverb common handlers, xutl_wetdry, LowEqUpdateParamFunc, its comment that currently says "On Update", auqa, aurl, P4EQCommon_Fc, the overdrive handlers, xgp_amp_type, xgp_deci_length, xgp_gamp_typepf and the auqh call in the harness all need the same substitution. P4EQCommon_Fc also forwards the message explicitly to auiy, so that argument has to change along with the comparison. Once nothing references the old enum members, I should check whether they can go. If anything outside these files still uses them, they should stay as aliases for now.

The main edge case is a name that turns out not to share the value. If epfmValue2String or Update were a different member from the write message, renaming would change which message triggers the memory write in that handler. So I'll check each old member's numeric value against the new one before I touch its call sites. The switch-based reverb handlers need a quick look too: two case labels must not end up with the same value.

For tests, I'd pin down that each handler here writes to the expected slot only when it receives PARAMFUNC_DATAWRITE, and that any other message goes straight to xgp_procsimple with no memory write. The harness call to auqh with a value of 18 on block 1 should dump the same memory words as it did with the bare 20. Pre-EQ gain given the text "3" through PFM_DISPLAY_TO_VALUE should still return 6.